In the delivery-area list adapter, the text view fetched from the `imageView1` resource is held in a variable named `txtValor`. The name suggests it shows the delivery fee, but it is actually the "see schedules" link that is shown or hidden per item. Future maintainers confuse it with `lblValor`. The variable should be renamed to match its real purpose, with no change in behaviour.

The adapter looks up several views in each row. `lblValor` gets the delivery fee, formatted with "C2", or the red text "Não entregamos" when there is no delivery. The `TextView` bound to `Resource.Id.imageView1` is stored as `txtValor`, but the code never writes a value into it. It is only toggled: hidden together with `btnClose` when the area is not served, and made visible with it otherwise. So it behaves like a "ver horários" link, and calling it `txtValor` next to `lblValor` is misleading. I'll rename the local to `txtVerHorarios` at its declaration and at both visibility assignments.

Renaming the layout id `imageView1` would also be fair, since it is a `TextView` and not an image. But that would mean touching the layout XML and any other code that uses the generated `Resource.Id` constant. I'll keep this change local and leave the resource id alone for now. The variable is local, so nothing else needs updating. The only check needed is that the row still shows the link and close button for areas that are delivered to, and hides both otherwise.